The battle-result and player-progress part of GameDataHolder still reaches shared data through a patchwork of old alias names: several names for the same quest, troop, item, shop and player stores, a battle-result field with an unclear name, and separate player-rank, gold and stamina names that mirror the castle properties. We want those aliases gone, so this file has to read and write the same canonical members the rest of GameDataHolder and the battle code now use. It must still build once the aliases are deleted, and it must behave exactly as it does today.

This file builds and applies battle results. It reads stage reward info to decide raid-party drops, fills a cached ShareBattleResult in GetBattleResult, and applies a result to stock, rank, stamina, gold and troops in UpdateShareDataByBattleResult. It also computes fame and rank progress and the stamina and medal recovery times. Every one of these reaches data through an indirection: STAGE_DB, TROOPS_SERVER_DB, ITEM_MATERIAL_DB, SHOP_DB, GAME_MST, StoreData and ShareData for the shared DBs; playerRank, playerRankMax, playerGold, playerGoldLimit, playerFameExp, playerStamina and playerStaminaMax for player values; and a cached result field whose name is unclear. The alias holder that mapped these onto CommonData_Quest, CommonData_Troops, CommonData_Item, CommonData_Shop, CommonData_Factory, CommonData_Player, CastleRank, MaxCastleRank, Gold and so on is being trimmed. Once it is, this file no longer compiles.

I can think of two fixes. One keeps a few more forwarding properties. The other points each use at its real member. The holder is clearly being cut down on purpose, and the SwipeBattle caller already moves to Instance.CastleRank, Exp, MaxCastleRank and GetBattleResult. So I will rename in place and keep every expression's logic as it is. The goldProgress guard stays as MaxGold > 0, with Gold over MaxGold, and 0 otherwise. The rank-up branch still fires only when CastleRank is below rankBefore, still records playerRankPrevBefore only while it is 0, and still refills Stamina to MaxStamina unless dontSaveRankUpFlag is set. AddFameExp and the rank-climbing loop compare against MaxCastleRank exactly where they compared against playerRankMax before. The gold addition keeps its 999999999 clamp.

The cached battle result gets a readable name. GetBattleResult, SetBattleResult and ClearBattleResult all have to agree on it, and so does the ref argument passed to CheckDropResult. The drop-list field passed alongside it keeps its present name here. The stage lookup for the raid reward now goes through CommonData_Quest with StageNo instead of currentStageNo, so I need to check that StageNo holds the same value. The two troop-exp helpers that went through GameDataHolder.TROOPS_SERVER_DB now call ShareTroopsDB.Instance directly. That should be the same object CommonData_Troops wraps, but it still needs a look.

Some renames touch other types. PlayerData's stamina and medal members now read as LastStaminaRecoverDate, VsMedal and LastVsMedalRecoverDate. The remaining-time code subtracts now from that date exactly as before. The "Last" names do not obviously describe a future restart time, so I want to confirm they hold the same value the old names did. The dummy troop drop now builds ShareBattleResult.GetTroops with true where it passed 1. I need to check the constructor's second parameter really is a bool with the same meaning. Writing back CommonData_Troops.dataSet after each added troop must keep the behaviour where the next iteration's deck-number check sees the troops just added.

Other files change along with this one. The sibling GameDataHolder parts drop their short aliases for CommonData_Quest, CommonData_Item, CommonData_Troops, Gold, Exp and the factory levels. SwipeBattle swaps instance for Instance and its old player-rank names. Anything else that still uses the deleted names, such as TelretiaStayProc's gameData and isMaxStamina, has to be found with a full build.

A test should pin down behaviour and not just names. GetBattleResult should give goldProgress 0.25 for 500 gold against a 2000 limit, and 0 when the limit is 0. A result whose rankBefore is above the current rank should raise CastleRank, set isRankUp, and refill stamina unless dontSaveRankUpFlag is set. The earliest pre-rank value should be kept across two rank-ups. Applying a result that adds two dummy troops should give them distinct deck numbers. SetBattleResult outside a session should only store the result.